Two read-back problems in the byte parser need fixing. A DTO with no data members writes a one-byte empty mask, but reading it leaves that byte in the stream, so whatever follows (an int, say) reads wrong. Masks for many properties also read back wrong: once the mask reaches about 49 flags, the reader gets the size wrong or reads the wrong number of bytes. Both should round-trip exactly and leave the stream at the right position.

When a DTO type has no properties, the read path skips the whole mask block and returns the object. WriteData still gives such a type the one-byte empty mask, though, so that byte is never consumed. I'll add an else branch that calls ReadMask and discards the result. That keeps the reader in step with the writer without special-casing the byte.

ReadMask counts leading 1 bits into countByte, then sizes the BitArray as countByte*8 + (8 - ((countByte+1)%8)). That works for small counts: countByte 1 gives 14. It breaks when countByte+1 is a multiple of 8, where it gives 64 instead of 56. Every mask byte carries seven flag slots once the count bits are spread across bytes, so 7*(countByte + 1) is the real size. The second flaw is that the method then reads countByte further bytes. When the leading count bits themselves span more than one byte, some of those bytes are already consumed, so this over-reads. I'll compute the remainder from what is still unfilled, (bits.Length - index)/8. The existing length check against the remaining slots still catches a mask whose leading count and length disagree. The tests should round-trip masks of 10, 49 and 60 flags, expect 2, 8 and 9 bytes, and assert that the reader's position equals the written length afterwards. They should also write a memberless DTO followed by 7 and read both back.